The test TheBonusPrizeNeedsAVideoUnlessNoAdsWasBought only does a bare boot and then presses the bonus prize button. In a real game that button only appears after a run in which a gift was collected and the player went home. The test should reach the bonus prize the way a player does, so that it checks the real flow and not a state the game never shows.

Right now AGiftCollectedInARunOpensAPinkRewardThatIsWorn boots with PrizeOnEveryPlatform and starts a game. It collects the gift on the third platform, which is the first one made after the tutorial. It then presses home on the ResultScreen, steps the engine, and asserts that BonusGift exists. The no-video test skips all of that and calls Harness.Boot() with no arguments. It then takes the offline path through Harness.Find<BonusPrize>(). So it tests the popup from a starting state that players can't reach, and it leans on BonusPrize being findable right after boot.

I'll move that run setup into a private static helper, CollectAGift, and give it a short doc comment. Both tests will call it. I'm not making it a fixture, because the other tests in the class don't want a played run. The helper keeps its BonusGift assertion, so if the setup breaks, the failure shows up before the test's own checks. After the helper, the no-video test sets internetReachability to NotReachable and then presses the button. It should still assert that PopupNoConnection appears, and that the no-ads path is left unchanged.